When Stop is called on the MJPEG source right after Start, it can return without stopping the request thread. The "MJPEGSource" thread then keeps fetching frames after the caller believes the source is stopped. Stop should always abort a thread that Start launched, however soon it is called.

Start resets mFramesReceived and mBytesReceived and then launches mWebQueryThread running RequestRunning. Stop returns early when mReload is false. The comment in Stop says that flag is set by the worker. So if Stop runs before the new thread has been scheduled and reached that point, mReload is still false and Stop returns. The thread then starts anyway and is never told to end. The flag is really standing in for "a request was started", and it is written too late to serve that purpose.

I'll set mReload = true in Start before creating and starting the thread. Stop's guard then reflects whether Start ran, not whether the worker got going. I'll also rewrite its comment to match. The worker probably still sets the flag itself. That needs a look to confirm that writing it twice does no harm and that the worker doesn't clear it in a way that matters here. Stop's path after the guard should also be checked to make sure it copes with a thread that has not yet run. A test should call Start and then Stop at once, and check that the thread ends and no frames are counted afterwards.